The history search editors don't build. Each form implements the shared search-condition editor's paging call, which returns rows, total hit count and error message. Each one gives those three values its own names or nullability, and these no longer agree with the interface's return type. Every implementation needs to line up with that declaration so the forms compile, without changing what the searches return.

Every explicit implementation of GetData currently declares its tuple with local element names: (list, total, message) in this file, and elsewhere Data/TotalCount/Message, Hits/Count/Message, DataList/Count/Message, ResultList/Count/Message. Two also use IList?, and another uses string?. The interface now declares the return as an unnamed (IList, int, string). C# requires tuple element names on an explicitly implemented member to match the interface member, so each of these differently named tuples is a compile error.

I could name the elements on the interface instead. But the implementations don't agree with one another, so I would still have to rename most of them. Keeping the interface unnamed and stripping the names everywhere is the smaller, uniform fix. The interface's doc comment still records the order. I also drop the IList? and string? annotations so they match the interface. Before doing that, I need to check that no method body reads its own named elements. Returning a tuple built from the service result should be unaffected. Any caller that reads .Data or .Count through the interface also needs a look. A test should confirm the project builds and that a paged search still yields rows, total and message in that order.